Live update of auto-grouped rigid links goes wrong when members carry group names that are not auto groups. Such members, and links whose primary member has none of the "GH_Auto_" groups, should count as ungrouped. A link should be skipped unless both of its members belong to an auto group, so that mismatched or partly grouped links are not processed.

Today getMemberAutoGroupId and getLinkAutoGroupId return Guid.Empty only when groupNames is null. If a member has group names but none begin with "GH_Auto_", they go on to build a Guid from whatever the rest of the function pulls from those names, which probably gives a wrong or failing value. In the link loop, a link is skipped only when both member ids are empty. So a link with one auto-grouped member and one ungrouped member goes on to the later equality check and is handled as a cross-group link.

The simplest fix is to widen the early return in both helpers: treat a missing "GH_Auto_" prefix exactly like a null list. I keep the prefix check consistent in both places. I also switch the skip condition from && to ||, so a link needs both members in an auto group before it is considered. Any existing use of Linq's Any in this file still needs checking. Tests should cover a member with only non-auto group names, a member with a null list, and a link with one grouped and one ungrouped member. The last case should be skipped.